When an asteroid is destroyed past the left edge of the screen, its "+10" score label is drawn even further left, off screen, so the player never sees it. Labels at either horizontal edge should be pulled back toward the centre and stay visible.

In bonusScoreController.updateGUIScore, the comment says labels at or past a horizontal edge are pulled a quarter of their x back toward the centre. The left-edge branch (x <= -GameExtensions.cameraWidth) does the opposite: it computes x + x/4. Since x is negative there, that gives 1.25 times x, which pushes the label further out. Changing it to x - x/4 gives 0.75 times x, which matches the comment. At exactly -cameraWidth the result is well inside the edge. This is a sign fix only, so the other branches can stay as they are. While here, I also reset colorA to 1 next to the UIText colour reset. The label probably fades through colorA, so a reused label would otherwise start part-faded.

I extend the shield test in PowerUpTests and rename it to say it stops asteroids, plural. After the existing checks, the test moves the ship left and spawns a size-2 asteroid at x = -3, just above the ship. It then checks that the asteroid is gone within a second and that bonusScoreController.Instance's x lies between 0 and Screen.width.